The SKU cache listener uses unclear names for its dependencies, such as acacheUOM, acacheImg and aLogger, and vague constructor parameters like cacheImg. These make it hard to tell which cache is which. Give them descriptive names that follow the usual C# conventions, with no change in behavior.

SKURMQListener keeps three injected dependencies in fields named acacheUOM, acacheImg and aLogger. Its two constructors take parameters named cacheUOM and cacheImg. The name "cacheImg" is misleading, because the service is IMetadataCacheService, and the "a" prefix on the fields is unclear. I want to rename the fields to _uomRuleCache, _metadataCache and _logger, and the constructor parameters to uomRuleCache and metadataCache, so each name matches its type and follows the underscore convention for private fields.

This is a rename only. Both constructors change together, and the configuration overload still chains to the three-argument one with the same arguments in the same order. Every use must be updated: the log calls in OnMessageReceived and the two Invalidate calls on dto.PrimaryId. The exchange, topic, queue names and log messages stay exactly as they are. Because the parameter names change, any caller that passes them by name, for example DI setup or tests, probably needs a check. A test should confirm that an updated event still invalidates both caches.